The numeric text box in settings checks a typed digit as if it were appended to the end of the text. Typing in the middle of the number, or over a selection, is then judged against the wrong number. Also, when a user deletes digits and leaves the field, the edit is lost. The box should accept what the user actually sees.

On a digit keypress, the handler builds its candidate as Text plus the typed character. It then parses that with tryToDouble and accepts it only if it lies strictly between MinValue and MaxValue, storing it rounded into textValue. That candidate is wrong whenever the caret is not at the end or some text is selected. A typed digit replaces the selection at SelectionStart, so the candidate should be the text with SelectionLength characters removed at SelectionStart and the digit inserted there. I keep the bounds exclusive, as the comment already says.

LostFocus currently just redisplays textValue, because textValue only changes on an accepted digit or through Value. Deleting digits with Backspace or Delete never updates it, so leaving the field brings the old number back. On LostFocus I parse Text with the same exclusive bounds and rounding, adopt it if it is valid, and otherwise fall back to the last accepted value. Edge cases for tests: replacing a selection, inserting a digit mid-text, an empty field, and a deleted-to value at or beyond a bound reverting.